Report paths throughout the reports code are built by gluing a hard-coded backslash between the report name and the file name. This makes them tied to Windows and hard to trust. Every report location should be built portably. The wizard test should also confirm that generating a report leaves other, existing report folders under the reports folder untouched.

Across the report generators I see the same pattern: something like `reportName + "\\Report.rpt"` or `value + "\\" + rptOutputFileName` passed as one segment to Path.Combine. The metadata lookup concatenates `"\\ReportMetadata.xml"` onto the directory, and the images folder appends `@"\Images"`. It works on Windows, but the separator is baked in, and the pattern is easy to get wrong. The fix is to hand each segment to Path.Combine separately, including the `Report.mdb`/`BenchmarkReport` pair. I'd rather not just swap in Path.DirectorySeparatorChar, because Path.Combine is already used right beside most of these calls.

The tests follow the same rule. The one that searches ReportTemplate.rpt with SearchOption.AllDirectories should point at the "Ranking" folder directly, so it can't pick up a stray file. In the store-report wizard test I'll create an "Earlier report" folder before running the wizard. After Finish, I'll assert that it still exists, since the generators delete and recreate the target report folder. That check shows the cleanup stays confined to "Centers report".